When a slab that was picked earlier has since been deleted or otherwise invalidated, the slab validation routines can fail on the stale element instead of reporting that it is gone. They should reject such a slab cleanly with the reason "Slab no longer in model".

Both validation methods take a slab, set reason to empty, reject a null slab, and then read slab.Document and call doc.GetElement(slab.Id). A null result there is treated as a deleted slab. That only works if the managed wrapper can still be used. Once the underlying element is deleted, or the transaction that created it is undone, the wrapper is probably no longer a valid object. Reading Document or Id from it then likely throws instead of returning something the null check could catch. So the existing lookup does not cover the case it was written for.

I'll check slab.IsValidObject right after the null check, in both methods, and return false with the same "Slab no longer in model" reason that the GetElement check already uses. That way callers see one consistent message. I'm keeping the GetElement lookup because it still handles a slab that is valid as an object but missing from its document. Wrapping the property access in a try/catch would also work, but the explicit check is clearer. Tests should cover a slab that is deleted after being picked: both methods should return false with that reason and throw nothing.